Show rounds with the knockout's obstacles can knock the contestant down on its way to the finish. Today the round-finishing test helper just waits for the results screen, so a knocked-down contestant stays lying there and the test times out. It should get the contestant back up and still reach the results.

Today FinishShowRound goes to racing, presses the right arrow rightKeys times, and then waits up to 30 seconds for ShowRoundResults(Clone) before waiting 5 more. That works while nothing gets in the way. Once the knockout's obstacles are built into the course, a sweeper or similar can turn the contestant into a ragdoll. A resting ragdoll only gets up on a key press, so the contestant lies there and the plain WaitFor runs out.

I'll swap the WaitFor for a loop that keeps the same 30-second bound. It waits one second per step and stops early once the results show. After each wait, if RagdollBlend.activePlayer exists and mRagdoll is set, it presses the right arrow to get the contestant up. That is the same approach as the GetUp helper in the new obstacle tests. After the loop I assert the results are shown, so a failure still stands out. The null check covers the time before a player exists. A stray key press while the contestant is still falling is probably harmless.